The test peer sends its profile (the P2PRequestLoadingStat message) to the other player only once, when the P2P group is joined. The online tests now cover rematches and revenge, where the two players meet again over the same connection. The peer must be able to send its profile again on demand.

Right now the Peer constructor wires P2PMemberJoinHandler so that, when a member other than the local host joins, it records Other and Group, notes "p2p join" in Got, and calls C2C.P2PRequestLoadingStat inline with the peer's name and record fields. That closure is the only place the profile goes out. The tests now lose a match and then go back to the lobby for a rematch or revenge, and the game probably waits for the opponent's loading stat before it shows the versus screen. A new P2P join may not happen at that point, so the tests need to trigger the send themselves.

I'll pull the send into a public readonly Action field, Hello, assigned in the constructor, and have the join handler call it. A method can't easily reach the constructor's locals name and r, so a closure is the least intrusive option. Calling Hello from the join handler is safe even though Hello is assigned after the handler: the handler only runs later, during FrameMove. Hello uses Other as it stands when called, so it has to be called after a join. Tests should check that a rematch or revenge reaches VsUI and the next round.